In HeartMeter's updateMeter, the local that holds the middle segment's computed x position is named newPower. It has nothing to do with power, which misleads anyone reading the meter code. It should be named for what it is, with no change in behaviour.

In updateMeter I compute three values from pers. The first is a scale for hmiddle. The second is an interpolated x between minpoint and maxpoint. The third is newR, the x for hright. The second value only ever feeds the x of hmiddle's localPosition, yet it is called newPower. That name suggests some gameplay power value. The cause is only naming; the arithmetic is correct. I'll rename the local so it says it is hmiddle's x coordinate, in line with newR and newScale. I'm not moving the calculation inline, because the named local keeps the Vector3 constructor readable.

The value is local to the method, so nothing outside updateMeter refers to it. The y and z of hmiddle, the scale and the hright update stay exactly as they are. Other files are getting similar naming tidy-ups. There is nothing new to test, because the output is the same. A check that hmiddle's x equals minpoint at pers 0 and maxpoint at pers 100 would still cover it.